Writing a data exchange point constraint whose max or min limit element exists but holds no numeric value crashes the XML export. The element should still be written, keeping its interval-type attribute, with an empty body. Files like this need to round-trip cleanly.

Right now, when the writer gets to the Max or Min limit, it opens the element, writes the INTERVAL-TYPE attribute from the switch, and then calls XmlReaderHelper.GetCustomDoubleString on Max.Value.Value or Min.Value.Value. The code that decides whether to open the element probably checks the interval type, or that the limit object exists, and not whether it holds a number. So a limit with an interval type but a null value makes .Value throw during export. The same problem is in both branches.

The fix I prefer is narrow. I keep opening the element and writing the attribute, and I call WriteString only when Max.Value or Min.Value is not null. Skipping the whole element would drop the interval information, and that would break a write-read-write round trip. The reader probably accepts an empty limit element, but I still need to confirm that.

A test should write a limit that has an interval type and no value, read it back, and check that the XML is identical.